The helper that starts the game for end-to-end tests always creates its own temporary user folder and deletes it before returning. Because of that, a test can never read what the game wrote to settings.json, and it cannot pre-seed that folder or point the game at a real test server. The new job tests need all of this. They also need to stop these game processes from fighting for cores on a small CI machine. Finally, a test run should never reach the outside internet, for example through the game's update check or avatar fetches.

Today RunGame picks a free loopback port, releases it so the game's --server points at a closed port, and creates a temporary folder that it passes as BRIVINO_USER_DIR. It then runs the stub DLL with the commands on stdin, waits up to 90 seconds (killing the game on timeout), deletes the folder and returns stdout plus stderr. That works for RunTests itself. The new job test classes need more. Some must inspect settings.json after the game quits. Some must write settings.json before the game starts. Some must talk to a ServerFixture rather than a dead port.

I'll keep RunGame with its existing signature and have it forward to a new method, RunGameIn(user, server, commands, args). I'll make both internal so the other test classes can call them. I'm giving it a distinct name on purpose. An overload of RunGame with two leading nullable strings would make a call like RunGame("", "--a", "--b") resolve ambiguously, or wrongly, and I don't want existing calls to change meaning. When user is null I create and own the temp folder and delete it at the end. When the caller passes one, I leave it alone, because the caller reads it and cleans up. For the server, I still start the listener so the fallback port exists, but the caller's URL wins when one is given.

The game also contacts its own website. I send HTTPS_PROXY to 127.0.0.1:9 so those calls fail locally instead of going out. I set NO_PROXY for 127.0.0.1 so the loopback game server isn't routed through that dead proxy. This probably relies on the HTTP stack honouring these variables, which needs a look on the game side. I'm not touching the LC_ALL and LANG setup, the 90-second timeout or the kill-on-timeout.

Each run spawns a whole dotnet process, and several test classes doing this in parallel could starve one another on CI. I'll put RunTests in a "game runs" collection, and the new job test classes join the same one, so they run one at a time. I need to check that the name matches exactly across files. The tests should pin down a few things. A caller-supplied folder survives the run and contains the saved settings. A seeded settings.json is picked up. The existing RunGame calls behave as before.